On the account page, order history shows only invoices tied to one customer record, so orders placed under other customer records with the same username are missing. Changing the password also fails because the old password is checked as plain text against a stored hashed value, and the new one is saved unhashed.

Today the history section sets hd.Makhachhang from kh.Makhachhang and assigns l_hd from a single GetHoadon_bymakhachhang call. A user can probably end up with several Khachhang rows under one username, for example when each checkout creates a new customer record, so invoices from the others never appear. I will fetch every record through Khachhangtopic's Getallkhachhang_byusername(kh), query invoices for each one, and append them to l_hd with AddRange. Only one customer ID is used today, so this is the direct fix. I still need to confirm that l_hd is an initialized list here and not null, and that an empty result simply shows no orders.

For the password, kh.Password appears to hold an MD5 hash produced by mahoa.mahoaMD5 elsewhere. I will hash txtmatkhaucu.Text before comparing it, and store the hash of txtmatkhaumoi.Text, keeping the existing minimum of six characters. Tests should check that history lists orders from all records sharing the username, that changing the password with the correct old password works, and that the new password works at the next login.